The IPC remoting channel takes its name from an app setting, falling back to "Gartelix_Service", and accepts connections from any local or domain user. The channel name should come from the caller instead, and only the current user should be able to connect.

Right now the registrar reads "Gartelix.Server.RemotingChannel" from ConfigurationManager.AppSettings, uses "Gartelix_Service" if that key is absent, and uses the result for both the "name" and "portName" properties. For "authorizedGroup" it builds a SecurityIdentifier from WellKnownSidType.WorldSid and translates it to an NTAccount name, so every user on the machine or domain is allowed on the pipe. Tying the name to app config makes this shared class depend on one product's setting. It also means two hosts, or a test, always fight over the same fixed pipe name.

I'll take the channel and port name from a value supplied by the caller, probably a constructor argument or field, and drop the config lookup. For the group, I'll use WindowsIdentity.GetCurrent().Name so the pipe accepts only the account the process runs as. The existing test needs to point at "ipc://Tests/Greeter" instead of the old fixed name. Whatever creates the registrar there probably has to pass "Tests", which still needs a look. A test should pin that the object is reachable under the supplied name. It should also show that the current user can still call Hello and get "Hello, world".